The popups and minigame cards that the host builds in code show their buttons but do not act on them. Pressing Share on the new-job popup, the touch button on double income, reward or reward-with-ad on the mini-game result, Prev and Next on the PvP tutorial, Play or the ad restart on a minigame card, or Claim on an achievement row reaches no handler. A press should call the same handler that a real Unity prefab's button would, with the same argument where there is one, such as which minigame card was played. The small label and child-list helpers are also copied across several builder files and should exist only once.

Today this builder creates each popup's GameObject, adds the popup component and fills its fields. It uses two private helpers. Label adds a Text child and sets its text. Named creates named children and sets each one active or inactive. The popups come out with the right children, but none of those children records what it is meant to do when pressed. PopupJobunlock gets its gShare object, PopupMiniResult gets gBtns, PopupPvpTuto gets gBtn, and MiniGameObj gets gBtn and gAdRestartBtn, yet nothing links them to TouchShare, TouchReward, TouchPrev, TouchStartGame and the other handlers. The host now has a path for delivering button presses, but it has no way to reach those handlers. PopupDoubleIncome is worse: its btnTouch field is never assigned at all.

A real Unity prefab stores each button's onClick target, method name and optional string argument in the asset. I want the same thing in data. Wire will have a Button subclass that carries a target component, a method name and an argument, and a helper that attaches it to a GameObject. The host can then find the button and call the named method on the target. I could instead call the handlers directly from a table inside the host. That would split the knowledge of what each button does away from the place where the button is built, and it would skip the same lookup and refusal checks that other calls already go through. Because the class derives from Button, it can also be assigned straight to doubleIncome.btnTouch.

Some cases need care. The Play button on a minigame card calls TouchStartGame on the PopupMinigame itself, not on the card, and passes the card index as a string. For that, MiniCards has to take the popup as a parameter. The ad restart button, in contrast, targets the card's own OnBtnPlayAdRestart. On the mini-game result, both button groups contain a BtnReward that calls TouchReward, and only the first group gets BtnAd. On an achievement row, only the claim button (gBtns[1]) gets wired; the locked one stays inert. Most of these children are created inactive by Named, and the popup code switches them on later. Whether the host refuses presses on inactive objects is its own concern, and I should confirm how that behaves.

Label and Named are the same helpers that the scene builder (as its own Label) and the minigame scene builder (as MiniLabel) each copy, so I am moving them onto Wire. The scene builder's version always named the child "Label", so its calls have to pass that name explicitly. Wire.Children can then be built on top of Named. Once the helpers are gone from Prefabs, there is no reason for the class to stay partial. I still need to check that no other declaration of Prefabs exists before I drop the modifier. The scene builders need matching button wiring for SlideMgr close, the upgrade buttons on the slots and the home/vehicle tabs.

All child names and label texts stay exactly as they are, so the printed screen should not change apart from what pressing now does.

A test should open each affected popup and press each button. It should check that the right handler runs on the right target: TouchShare on the job popup, TouchADReward on double income, TouchPrev and TouchNext on the PvP tutorial, and TouchGetJewel on an achievement claim. It should also check that pressing Play on minigame card i reaches TouchStartGame with argument i. Finally, it should check that the Labels that moved onto Wire produce the same text as before.